The cloud backtest client in AICloudManager has three problems. The timestamp it signs requests with is taken from local time, so it is off by the machine's UTC offset outside UTC. The task-log WebSocket method stays blocked waiting for a console keypress instead of finishing when the server closes the socket. The result-file polling leaves each HTTP response open, so connections pile up. All three should just work, whatever the time zone and however long polling runs.

getTimeStamp subtracts the 1970 epoch from DateTime.Now and returns the milliseconds rounded to the nearest whole. On a machine in Asia/Shanghai, for example, that is eight hours too far ahead, and the server probably rejects the signature. Switching to DateTime.UtcNow fixes it. The method for the task-log socket connects and then calls Console.ReadKey(true). In a WPF process that is not a sensible way to wait. I'll have OnClose set a local flag and spin with a short Thread.Sleep until the flag is set. That way the using block disposes the socket only after the server has closed it. A ManualResetEvent would also work, but a flag plus sleep is simpler. One edge case needs a look: if Connect fails and OnClose never fires, the loop never ends. I should check whether WebSocketSharp raises OnClose on a failed connect. In the polling GET, the HttpWebResponse and its StreamReader are never disposed. Using declarations release them at the end of each pass, so repeated polls don't run out of connections.

Tests should pin down three things. The stamp must fall between DateTimeOffset.UtcNow millisecond readings taken before and after the call, plus one for rounding, with TZ set to a non-UTC zone. That test changes process state, so its class goes in a non-parallel collection. A second test uses a local listener that sends one log line and then closes the socket, to show the log call returns. The same listener serves octet-stream results, and I record the client ports across polls to confirm connections are freed.